When the auto-updater fails to install a new version, it still records that version as installed. This happens when the installer exits with an error, throws, or never runs because the download fails. After that the service never tries the upgrade again, and clients stay stuck on the old version. A failed or skipped install should leave the recorded version unchanged so the next check retries.

The upgrade flow writes the new package info to TempConfigPath before installing, and that file probably ends up as the recorded installed version. When DownloadNewVersions returns false, the code only logs and leaves both that file and the temp directory behind. Install waits for the installer with WaitForExit but never looks at ExitCode. The catch in Install only logs. So every failure path still leaves the new version recorded. The fix is to delete TempConfigPath and call DeleteTempDirectory on each failure path: download false, non-zero exit code, and exception. I'd rather discard the pending record at the point of failure than add a separate success flag that the caller has to thread through. I'll also close the registry key right after reading ImagePath.

The test should make the installer exit non-zero. A directory where it writes its trace log does that. The test then asserts the installed packages file still says version 1, after setup.exe was requested. Separately, the service timer should stop during Upgrade, so a long install can't overlap a second one.